The porting Init code still imports namespaces it no longer uses: the auto-updater, the core Config namespace, the VelroVelCloud DTOs and a DBConnectionSchema alias. Now that the cloud porting calls are being consolidated into shared REST services, these leftovers should go. They hide the file's real dependencies and keep it tied to assemblies it does not need.

This file in VelroVel.Cloud.Porting.Init opens with using directives for AutoUpdaterDotNET, VelroVel.Cloud.Core.Config and VelroVel.Cloud.Core.Dto.VelroVelCloud, plus an alias that points DBConnectionSchema at the Entities.Due type. The control-plane calls to /api/VelroVelCloudPorting/ are moving into a common BaseBootstrapPortingRestService. Whatever once needed these imports here is probably gone or moving elsewhere. Sibling files are shedding stale usings in the same way.

I only remove directives. Entities.Due stays imported. The alias probably existed because Core.Config also defines a DBConnectionSchema. Once Core.Config is dropped, that clash should disappear, and any remaining reference should resolve to the Entities.Due type through the plain using. I still need to check that nothing else in the file relies on Config or the VelroVelCloud DTOs, and that no other imported namespace brings a second DBConnectionSchema back. Otherwise the name becomes ambiguous. Behaviour should not change, so the real test is a clean build with no new ambiguity errors and the existing porting init tests passing unchanged.